Several local variables in EndUICollectionButton have names that don't match what they hold, and this makes the end-of-round collection UI harder to read and maintain. The power item fetched for a map is named `powerItemDataFromMap`. The per-step progress value in the progress-bar coroutine is named `_floatDividen`. The collection-info popup in `onFinalCollectionRewardClicked` is just called `component`. I'd like these renamed so each name says what the value is. Behaviour must not change at all: the same animation plays, the progress bar fills the same way, and the same popup opens.

The class reads fine structurally, but three locals hide what they are. In `init`, `powerItemDataFromMap` just repeats the getter's name. It only feeds `m_rewardItems.Play(...ani_name)`, so `powerItem` is enough. In `onFinalCollectionRewardClicked`, the result of `OpenPop(...) as UnlockFinalCollectionInfo` is called `component`, which says nothing. It is the collection info popup, so `infoPop` fits.

The one that matters most is `_floatDividen` in the progress coroutine. It starts as `(float)_num / m_totalNum / _num`, which reduces to 1/m_totalNum, the bar width for one fish type. The comment already says this, and also that the same value is the delay between steps. If it is at or below 0.02f, it is clamped to 0.02f. Then `_interval` and `_num` are recomputed from it, so each step advances the count by several fish. The loop waits that long, updates the text, and adds it to `_percent.width`. In every use it is the per-step amount, so I'm calling it `_step`. I considered splitting it into separate width and delay variables. That would change structure in a pass that is meant to be rename-only, and the two roles really are the same number, so one name is right.

I'm renaming only. I won't simplify the odd `(float)_num / m_totalNum / _num` expression or touch the clamp math, because any rewrite risks shifting float results or the `(int)` truncation of `_num`. Every read and write of the old names has to move together: the clamp condition, both recomputations, the `WaitForSeconds` argument and the width increment. Missing one would fail to compile, so the compiler catches it. The existing comments still describe the logic correctly and stay as they are. Similar renames are going into a few other scripts at the same time, such as the depth ratio in the background colour blend and the exchange type in the card system. They are independent of this file.

No new behaviour needs a test. A quick check should confirm that the end screen still plays the map's reward animation and that the bar still fills. With more than 50 fish types, the counter should still jump in clamped steps and finish on the end count. Clicking the final reward should still open the info popup for the right map.